The depuration code in Comun.Depuracion fails to compile. It refers to the student client type by a name that the tipoCliente enum in ServicioClientes no longer provides. That enum has been renamed across the model: members now use names such as Alumno, Cliente, Proveedor and ninguno. Other consumers are being updated to the new names at the same time. This step has to build again and behave exactly as before: it finds the course states that carry occupancy, records an actuation for each matching student, and moves the students to the final state.

Right now the block that moves students to the final course state refers to tipoCliente.alumno in two places. The first is where it asks ServicioComun.BuscarEstadosCursoConOcupacion for the course states that carry occupancy. The second is where it calls GestionFormativa.CrearActuacion for each expalumno whose current estadocurso is contained in one of those states. The enum's members are being renamed in the model (Cliente, Proveedor, ninguno, and Alumno for students), so the lowercase alumno no longer resolves and this file stops building.

The fix is simply to use tipoCliente.Alumno in both spots. I don't want to add a compatibility alias to the enum. Every other consumer is already moving to the new names, and an alias would keep two spellings alive for the same value. I'll leave the surrounding logic as it is. That covers creating the combo value when it is missing, the Contains check on valor, bAgenda: false, and the final ActualizarExpAlumnosEstadosConOcupacion call. Both references need to change together, because the states being searched and the actuation being recorded have to agree on the client type.

One thing still needs a look: any other place in the project that uses the old member names, which a full build will show. A test should pin down the result of this step. Given a course with students whose state is in the occupancy set, each of them should get exactly one actuation tagged as Alumno, going from the old state to estadofinal. Students whose state is outside that set should get none, and the bulk state update should still run afterwards.